When building the index string for a song name, any token that is neither numeric nor a plain letter token gets the dictionary spelling of the entire song name appended, once per such token. That duplicates text and scrambles the index, so search lookups miss. Each such token should contribute only its own spelling.

The method splits songName on space, '-' and '~' and walks the pieces. Numeric tokens are kept whole, and letter tokens give their upper-case first letter. In the fallback branch, though, it calls GetQindex(songName), so every non-letter, non-numeric piece appends the spelling of the whole name. A name with two such pieces gets the full spelling twice. The comment above the split even documents this "once per such token" behaviour. That is the bug itself, not a design choice, so the comment has to change along with the code.

The fix is to pass the loop's current token s to GetQindex instead of songName, and to reword the comment to match. Empty tokens from doubled separators also land in this branch, so GetQindex("") now runs for them. I should check that it returns an empty string there. The empty-songName early return stays as it is. A test should pin that a name mixing a letter token and a non-letter token yields the letter's initial plus only that token's spelling. It should also check that "ABC 123" still gives "A123".